The dialog test class checks more than dialog presentation. Besides confirming that a dialog pops in while the game is paused, it drives keyboard confirm and cancel through the dialogs, closes the whole dialog stack in one go, and builds a tab group to test shoulder-button tab switching via the frame update hook. It should pin only two things: the pop-in animation during pause, and the pause flag holding through the closing frame. The input, close-all and tab checks should go, so the class is about one concern and needs no frame-update subscription.

At present DialogTests subscribes OnLog to EngineHost.Log and also keeps an _ownerInput delegate that one test adds to EngineHost.FrameUpdate. Dispose removes both. The main dialog test sets Time.timeScale to 0 and opens a confirmation dialog with counting handlers. It checks MessageText, PauseWhileActiveDialog, and that localScale reaches Vector3.one after Seconds(0.5f). It then presses Return and Escape, checks the confirmed and cancelled counts, and checks that the dialog is destroyed and the pause flag cleared. Last, it checks that Escape on a one-button message dialog counts as confirm. CloseAllDialogsEmptiesTheStack calls CloseAllDialogs, CloseAllAction and CloseDialog one after another and then checks the stack is empty. ShoulderButtonsSwitchTabs builds a UIBasicTabGroup and hooks its ProcessInput to the frame update.

I want this class to cover dialog presentation and pause timing, nothing more. Routing key presses to dialog buttons, tearing down a mixed stack, and tab switching owned by the match settings editor are separate behaviours. They make this file depend on input and UI pieces that are not dialogs. The same narrowing is happening in the state machine and saving test files.

I will remove these checks, not weaken them. The confirmation dialog is still the thing that gets shown, but its handlers become no-ops because nothing observes them any more. The MessageText assertion goes too, since text content is not what this test is about. I am renaming the test to DialogPopsInWhileTheGameIsPaused so the name matches what it now proves. I could keep a cut-down close-all test, but calling three close paths in a row mostly tests stacking edge cases and not presentation, so it goes as a whole.

Once ShoulderButtonsSwitchTabs is gone, nothing subscribes to FrameUpdate. The _ownerInput field and its unsubscription in Dispose become dead code and should go with it. The log subscription and its removal stay. I still need to check whether the usings and helpers this file relied on, such as SceneBuilder and the UI tab types, are still needed here. I also need to check whether any other test picks up the keyboard confirm/cancel coverage, because after this the dialog class no longer does.

The edge cases that matter are in what remains. Time.timeScale stays at 0 before the dialog opens, so reaching full scale after half a second still proves the pop-in does not run on scaled time. PauseWhileActiveDialog must already be true right after the dialog is created. The remaining test no longer closes its dialog, so I am relying on the harness to clean up between tests. That is probably already the case, but it is worth a look. PauseWhileActiveDialogHoldsThroughTheClosingFrame stays as it is and still pins the one-frame lag before the flag clears.

After the change, the pop-in test should pin three things: the pause flag is set as soon as the dialog appears, the scale reaches Vector3.one after Seconds(0.5f) at zero time scale, and no errors are logged. The closing-frame test should keep pinning that the flag is still true for one frame after closing and false on the next.